The shared public types (the enums grouped under MTEnum and the interfaces) now live in the AC_MiddleTierPublic namespace, so VallaLio.Impl code still pointing at VallaLioPublic no longer builds. ModularBBAlcSequence and its neighbours need to refer to the new namespace, keeping the same types and behaviour, so the implementation compiles against the current public library again.

ModularBBAlcSequence imports VallaLioPublic and VallaLioPublic.MTEnum, and it spells out VallaLioPublic.MTEnum.LowHighCalBand and VallaLioPublic.MTEnum.PortNumberEnum in full on its band and portUse fields and on the BandType and PortUse properties. The public interfaces, such as ISystemControl, are now declared in namespace AC_MiddleTierPublic and reference members like AC_MiddleTierPublic.MTEnum.PortNumberEnum, so every VallaLioPublic reference fails to resolve. The fix is a rename only. Nothing about the sequence's step, band or port handling changes.

One detail matters. MTEnum is a type holding nested enums, not a namespace, so a plain using of the new MTEnum path would not compile. I use using static AC_MiddleTierPublic.MTEnum instead, which lets the constructor keep its short LowHighCalBand and PortNumberEnum parameter names. For the fully qualified names I change only the prefix rather than shortening them, which keeps the edit small and matches the other files being updated. Other files that import or qualify VallaLioPublic need the same treatment, and a full build is the real test that nothing was missed.